When a user edits a room's name in the room control's name field, the new name is never saved. Finishing the edit should store it. The room control should also keep its click-to-edit behaviour in VR under the current input mode names.

Right now, when the room control sets up `_roomNameField`, it fills the field with `_enrichment.Name` and wires up the `InputItem`. Nothing listens for the end of an edit, so whatever the user types stays in the text box and never reaches the room. I am attaching a listener to `onEndEdit` that calls `UpdateRoomName()`. I am doing it at the point where the field is first populated. That keeps the whole setup inside the same null check, so a room control without a name field is unaffected. `UpdateRoomName` probably needs a look to confirm it reads the field's text and handles an unchanged or empty name sensibly.

The VR check compares against `InputManager.InputModes.VR`. Other files now use `InputManager.InputMode.VRControllerMode` throughout, so this comparison moves to that name to keep the sub-edit click listener attached in VR controller mode. Worth testing: ending an edit updates the room's stored name, and in VR controller mode a click still fires `InternalOnSubEditClick`.